In the built boss race scenes, two bosses still cannot hurt the car. The bear of GFB never reaches it with its dipper, and STB's tornado stops after its first hit because its rubbish attack never finishes. The loss test works around this by sending the missing hits to the car's body trigger by hand for those two scenes. The wanted outcome is that both bosses land their hits through normal play, so the car takes three hits and loses. Then the loss test can drive GFB and STB exactly like every other boss, with nothing injected.

The supply for GFB_Manager declares the scene's objects as path strings. The bear's pieces are declared but mostly empty. "_boss._dipper._animator" is only a bare reference, with no Animator behind it and no clips or events. "_boss._vehicleDipperTrigger" is a bare object with no collider. The machine's surface probes sit at its origin, and nothing sets its offsets or speed factor, so they keep their defaults, which are probably zero. The dipper damager is a free-standing box under the damagers, and the hit wave damager is a second, separate box. The test comment confirms the outcome: the dipper trigger has no collider and the machine's offsets are zero, so the dipper never reaches the car.

For the bear, I want the dipper to move and the machine to close in. I'll give the dipper its own Animator and point "_dipper._animator" at it. It gets two clips of a second each. LiftDipper ends in AnimEvent_DipperUp. DropDipper ends in AnimEvent_DipperDown, and while it plays it enables the dipper damager. I'll move that damager onto the dipper with the "@_boss._dipper" parent, so it goes where the car is once the machine has come close. It starts with both the component and its BoxCollider2D disabled, so it can only hurt during a drop. The dipper trigger gets a BoxCollider2D set as a trigger and wired to its "_trigger" field.

The machine gets offsets "distant" of -2 and "offscreen" of -20 and a normalFactor of 1.5, so its aim point can catch up to the car and then fall back. Its probes move to -1 and +1 so it has a real footprint on the road.

A few links and numbers need care. The miss detector needs both the dipper damager and the hit wave. I'd rather make "_damagers._hitWaveDamager" the same object as "_hitWave._damager" than keep a second box that nothing switches on. Otherwise two damagers would exist for one wave. Three hits also need room. The persistent generator's "_targetDistance" and the first config's "_distance" go to 120, and the second config's to 60. These are placeholders, but they should give the bear three dipper drops before the last marker. If the road is too short, the win at the marker would come first and the loss never would. The clip indices also matter: the lift must be clip 0 and the drop clip 1, because "enables.0" belongs to the drop.

For STB, the rubbish obstacle root currently sits with the attack controller, which probably ties the dropped obstacle to the tornado. Parenting it under "_projectileRoot" leaves the obstacle on the road. The throw audio player also lacks its "_container", and I suspect that is why the attack never completes after the first throw. That still needs a check in RandomAudioClipPlayer, but declaring it costs nothing. I'll reword the comment to say the obstacle is left on the road.

In the test file, I'll remove the handSent branch and the LiveDamager helper, along with the System.Linq import it needed. Every boss then takes the same path: drive until the race counters show, then drive until vehicle.damage reaches 3 within the 150 budget, then expect the landing scene and an uncompleted quest. That pins down that the dipper and the rubbish really land their hits. If the three bear hits don't fit in that budget, the fix is to tune the placeholders, not to loosen the assertion.